The software licensing add-in hooks into the administration console load but does nothing when an administration editor page loads. It should respond to editor page loads too, and stop receiving those events once disposed, so it doesn't leak or act after teardown.

Right now DisposeCore detaches only the AdministrationConsoleLoad handler from AdministrationAddIn.Instance.AdministrationModule.Events. It then disposes the service and _moduleEvents, but only if they were created. I am adding a subscription to EditorPageLoad, probably where the console-load handler is attached; that spot still needs a look. Every subscription on that long-lived singleton needs a matching detach. Otherwise the singleton keeps a reference to a disposed add-in and keeps calling Events_EditorPageLoad on it.

I put the detach next to the existing console-load one, unconditionally. I don't put it inside the _moduleEvents null check, because the event belongs to the administration module's Events, not to our own events object. Unsubscribing with a fresh EventHandler<EditorPageLoadEventArgs> works because delegates compare equal by target and method. If the add-in never subscribed, the removal simply does nothing. The doc comment on DisposeCore also needs updating so it no longer says only one handler is detached. A test should raise EditorPageLoad after disposal and confirm the handler is not invoked. It should also check that disposal works when the service and events object were never created.